The panel class stores the licence key and later reads it back through the bare name `g_sLicenseKey`. That global now lives on the `OcrLibGlobals` holder, so the unqualified name no longer resolves or is ambiguous. The constructor and the reference-point lookup should both use that one shared key.

Right now the `TemplatePanelDoc` constructor assigns `sLicKey` to an unqualified `g_sLicenseKey`. Later, the branch that finds reference points when `bAll` is False builds a new `OcrEngine` from that same bare name plus `m_emType`. The comment in the constructor says the key is stored globally so that `UpdateTemplateProperties` can build its engine with the same key. The write and the read therefore have to reach one shared location. Because the global now sits on `OcrLibGlobals`, the bare reference is probably either unresolved or bound to something else, and I want to make the owner explicit.

I'll qualify both uses as `OcrLibGlobals.g_sLicenseKey` rather than adding a local field. A per-instance copy would break the stated intent that other code reads the same stored key. I still need to look for other unqualified uses elsewhere in the project, including `UpdateTemplateProperties` itself. A test should check that after constructing the panel with a key, the engine created in the reference-point path receives that same key.